In the standalone dotPeek shell, the mouse's side buttons do nothing. Mouse actions can be registered against button events, but pressing the back or forward side button in the main window never runs the bound navigation action. Users expect the side buttons to step back and forward through the places they have navigated to, as keyboard shortcuts and the back/forward actions already do. The buttons should run their bound action and be kept from the control underneath. There should also be a test showing that back and forward move among navigated places and that the forward side button works.

Today StandaloneShortcutManager.ProcessMessage only looks at WM_KEYDOWN and WM_SYSKEYDOWN. Every other message returns false and passes on to the control. StandaloneMouseActions keeps a dictionary from MouseEvents to IActionDefWithId, filled and emptied per lifetime by RegisterMouseAction. Nothing ever reads that dictionary, so a side button bound to DotPeekNavigateBackward or DotPeekNavigateForward is registered and then ignored.

My plan is to give StandaloneMouseActions the IActionManager and a ProcessMouseEvent method. It returns true only when an action is bound to the event and ExecuteActionIfAvailable runs it. The shortcut manager then takes StandaloneMouseActions in its constructor, because it already sits where window messages are filtered. I prefer that to a separate message filter or hook. It keeps the rule "true means the message is consumed" in one place. On WM_XBUTTONDOWN it takes the high word of WParam, which holds 1 or 2 for the button. It casts that to MouseEvents, ORs in MouseEvents.Pressed, and returns the result. I am inferring that the low values of MouseEvents line up with XBUTTON1 and XBUTTON2 and that Pressed is a separate flag. That needs checking against the enum and against how the navigation actions register themselves. An unbound button, or an action that is not available, returns false, so the message still reaches the control.

For the test, I open the test program's own assembly. I find the JetBrains.DotPeek.AssemblyExplorer namespace node and take the AssemblyExplorer and AssemblyExplorerManager types. I check that back is not available at the start, then navigate to each type through NavigationManager. After that, forward must not be available, back must succeed once, and a second back must fail because we are at the first place. Then I build a WM_XBUTTONDOWN message with WParam set to 2 << 16, the forward button. ProcessMessage must return true for it, and afterwards forward is no longer available, which shows we are back at the second place.

The test file needs new usings: System.Windows.Forms for Message, Interop.WinApi for WindowsMessages, Feature.Services.Navigation, and Standalone.Shell.ActionManagement. The order of types from GetChildren decides which place counts as "first". The test only depends on there being two distinct places, so that order does not matter.